Other code in the same assembly needs to record an IGEFE export on its own. That means saving the export entry for a school and year, and writing a log row with details such as the version, whether a file was sent, the zip and the address. Today this is only possible through the one public method that does both steps with fixed arguments. The two underlying steps should be callable separately within the assembly, without exposing them publicly.

Right now GravaExportacaoIGEFE, which builds or updates an ExportacaoIGEFE for a school and year, and GravaExportacaoIGEFELOG, which creates an ExportacaoIGEFELog, are both private. The only way in is the public method that chains them. It passes false for enviouFicheiro and ficheiroEnviadoComSucesso, null for the PDF of errors, and an empty string for the report. That hard-codes the "not sent" case. Code that does send the file, or that has an error PDF or a report, can't reuse these helpers and would end up copying the persistence logic.

I'll raise both methods from private to internal and keep their signatures and bodies as they are. That is smaller than adding more public overloads. It also avoids widening the class's public surface, since the callers probably live in the same assembly. The existing public method keeps working unchanged.

The surrounding work also adds Fk_TipoContratoME to the school DAL. The new callers probably use that, so I need to check the callers' assembly, because internal only helps if they are in it. A test should confirm that calling the log helper with enviouFicheiro true and a report string stores those values on the log row linked to the returned export id.